The payment-mode dropdown in this form references enum members that don't exist on `ModePaiement` (`MTN` and `Carte`), so the UI project fails to build. The MTN Money and bank card options should point at the enum's actual members, so the form compiles and records the right payment mode.

The form fills `cmbMode` with `ModePaiementComboItem` entries for Espèces, Orange Money, Wave, MTN Money, Carte bancaire and Crédit client. Two of these use `ModePaiement.MTN` and `ModePaiement.Carte`, which are not the names the enum uses. Other call sites in the UI are converging on `Especes`, `OrangeMoney`, `Wave`, `MtnMoney`, `CarteBancaire` and `Credit`. So I rename those two references to `MtnMoney` and `CarteBancaire`. `Especes`, `OrangeMoney`, `Wave` and `Credit` already match and stay as they are.

I could add aliases on the enum instead, but that would leave two names for each value and hide the drift. Aligning the call sites keeps one vocabulary. The display labels and the order don't change, so `SelectedIndex = 0` still selects Espèces. The same kind of stale names turn up elsewhere (`Cash`, `MobileMoney`, `CreditClient`), and FormPOS still uses `MoovMoney` for "MTN Money", which needs a look. A build of the UI project is the real check. A small test could assert that each combo item maps to the intended enum value.